Fitting a surface with a flat base sphere fails. Passing a best-fit radius of zero, or an infinite one, makes the base-sphere sag come out as NaN (infinity minus infinity), and the fit breaks. A zero or infinite radius should mean a flat base with zero sag, so planar surfaces can be fitted.

Right now the constructor stores bestFitR as given. In the loop that fills matZ, every point's base-sphere sag is bestFitR minus the square root of bestFitR squared minus R squared. If a caller passes infinity for a flat reference, that is infinity minus infinity, which is NaN. It poisons every element of matZ. Zero is a natural way for a caller to say "no curvature", but it gives 0 − sqrt(−R²). That is NaN at every point except R = 0.

I'll treat 0 as a flat base by storing positive infinity in that case. Then the sag calculation has a single flat check: when bestFitR is infinite, the sag is zero, and z is used as it is. Negative infinity is caught by the same IsInfinity test. The NaN that comes from R exceeding |bestFitR| is left as it is, and the comment still says so. A test should fit data with bestFitR set to 0 and to infinity and expect matZ to equal z exactly, with no NaN. A finite radius should still subtract the usual sag.